When the device restart that follows saving setpoints fails, the error is silently swallowed, and the dialog closes with OK as if everything worked. The data-flow lock can also stay stuck on. Users need to see the failure, and the dialog should stay open.

Right now the handler sets dataflow.Lock to true and calls dataflow.Protocol.ResetData with the RESTART setpoint's register. Only after that does it clear the lock. The whole block sits in a bare catch that does nothing. If ResetData throws, Lock is never set back to false, so later traffic probably stays blocked. The exception is also discarded, execution falls through, and DialogResult becomes OK. The user gets no sign that the restart failed.

I'll wrap the ResetData call in try/finally so the lock is always released. The outer catch will take the exception, show its message through CMessages.ShowInformationMessage under the "Ethernet" caption, set DialogResult to None so the form stays open, and return. SaveSetpoints has probably already set OK, so I reset it explicitly rather than just skipping the final assignment. A test should force ResetData to throw and check three things: Lock ends up false, the message is shown, and the dialog result is not OK.